The WinForm equipment's GEM communication-state behaviour has no test coverage. Nothing checks that the equipment keeps sending S1F13 until the host answers COMMACK 0, or what the HSMS select and S1F13 frames look like on the wire. Nothing covers the reply to a host-initiated S1F13, the aborts for messages that arrive before communication is established, or the heartbeat: S1F1 every interval, dropping to "GEM not communicating" after T3 without an answer, re-establishing afterwards, and stopping when unchecked. These paths are easy to break silently, so each one needs a regression test.

The test class already drives the form through a real socket. It shows the form, connects a host control to the port, pumps messages until a condition holds, and reads the status text and the log ListView. The existing tests cover connection and disconnection, such as the lost-connection counter. Establishing GEM communication and the heartbeat are the behaviours operators rely on most, and no test exercises either one. I'm only adding tests. The equipment code should already behave this way, and the tests are meant to pin that down.

For the equipment-initiated handshake, I use the host helper with a scripted sequence of COMMACK answers: 1, then -1 (which I take to mean no usable answer), then 0. The test checks that the status reaches "GEM communicating" and that exactly three S1F13 arrived. That proves the equipment retries after both a refusal and a missing reply, and stops once it is accepted. A separate test uses a raw TcpClient instead of the host control. A mismatch in framing, the W bit, or item encoding would otherwise be hidden, because both ends would share the same library. It sends a select.req with system bytes 7 and checks for a select.rsp with the same system bytes. It then checks the S1F13 byte for byte: W bit set, and a body that is a list of ASCII "MDLN" and "SOFTREV". The system bytes at offsets 24 to 27 are skipped, because the equipment chooses them. Those same bytes are copied into a hand-built S1F14 with binary COMMACK 0 and an empty list. The test then waits for the communicating status.

For the host-initiated direction, the host sends S1F13 and the test checks the reply: function 14, a first item that is a binary 0, and MDLN and SOFTREV in the nested list. The status must also flip to communicating, because a host-side handshake should count as well.

The abort test covers the not-yet-communicating state. There, S1F1 must come back as function 0 and S2F41 as S2F0. After the handshake, S1F1 must return S1F2 with SOFTREV. S2F41 is still aborted with S2F0, and that reply's root item has no first item. An S2F41 sent without the wait bit must get no reply at all. I check that through the log, which must show exactly two "Sent S2F0" rows, so no abort goes out for a primary that expects no reply. That edge is easy to get wrong.

The heartbeat test is the timing-sensitive one. I set T3 to 0.3 seconds and the heartbeat timer interval to 500 so it runs quickly. I enable the heartbeat and connect a host that accepts two handshakes. The test waits for at least two S1F1 messages, then stops the host answering S1F1, and expects "GEM not communicating". It then expects a second S1F13 and a return to communicating. After that it re-enables answers and unchecks the heartbeat. It records the S1F1 count, pumps 600 ms, which is longer than one interval, and asserts that the count has not grown.

These tests depend on fixture helpers: Host with COMMACK scripts, Send with an optional wait flag, Count, Status, Timer, ClickHeartBeat, the answerS1F1 switch and the replies list. I should probably confirm that each exists with the expected semantics before relying on it. In particular, -1 needs to mean a non-answer, and Count needs to count primaries received by the host.